In the PSD and steady-state applied-loading components, the local variables holding the values from inputs 4 and 6 seem to carry each other's names. The value read from input 4 is called `angle` and the one from input 6 is called `dPhase`, which probably does not match what those inputs and the load constructor's parameters mean. Anyone reading or editing these solve routines could easily wire a value to the wrong place. The names should match the data. What the components produce must stay exactly the same, because existing definitions depend on it.

Both solve routines follow the same pattern. They read a function at input 0, a load case or pattern, the scale at input 3, and then two doubles at inputs 4 and 6. They convert the scale to model units only for translational types when no pattern is given. Then they build a `SAPResponseAnalysisAppliedLoad`, passing the direction followed by the two doubles. Right now input 4 lands in `angle` and input 6 lands in `dPhase`, and the constructor gets `angle, dPhase` in that order. So the value from input 4 goes to the earlier of the two trailing parameters, and the value from input 6 goes to the later one.

I think the names are swapped, not the data. Input 4 probably carries the phase and input 6 the angle, and the constructor probably expects phase before angle. I still need to confirm this against the registered input names and the constructor's parameter list before I go ahead. If both agree, the runtime mapping is already right, and only the labels mislead. A reader who trusts the labels might later "fix" the constructor call and actually break it.

So I plan to rename without moving any value. Input 4 gets read into `dPhase`, input 6 into `angle`, and the constructor gets `dPhase, angle`. The input-4 value still reaches the earlier parameter, and the input-6 value still reaches the later one. I am not reordering the inputs or the constructor parameters. Either of those would change what saved definitions receive, or affect other callers of the constructor. Those are the heavier fixes the code might seem to invite, but the bug is only in naming. I also swap the declaration order to `dPhase = 0, angle = 0`, so it reads in the same order as the data. Both still start at zero, so a missing optional input leaves the same default in the same slot.

The two components are near copies. The rename has to land the same way in both, the PSD one that wraps `GH_PSDAppliedLoading` and the steady-state one that wraps `GH_SteadyStateAppliedLoading`. If they drift apart, the confusion just moves somewhere else. The scale conversion, the pattern check, and the early exit when input 0 is unwired all stay as they are. No other file needs to change.

A test should pin down that the output does not change. For each component, feed different values into inputs 4 and 6, say 10 and 30. Then check that the resulting applied load reports 10 as its phase and 30 as its angle, if those are the real parameter meanings. Run it before and after the rename, and the results should match. A second case should leave both inputs unwired and check that both stay at zero.